The loops in CreateBossRoom use names like num, j and i, so it is hard to see that a random index picks which room gets tagged as the boss room. I want the code to read clearly without changing how boss rooms are chosen.

CreateBossRoom draws a random value with Random.Range. The draw is Range(1, rooms.Count) when there are fewer than 8 rooms, and Range(1, 8) otherwise. It then walks rooms with a counter i and tags the room whose position matches the draw as "BossRoom", setting hasBossRoom. The drawn value is stored in num and the loop variable is j, so the names hide what each one is. I'll rename num to bossIndex and j to room. I'm leaving i alone because it is a plain position counter. Replacing the loop with direct indexing like rooms[bossIndex] would be tidier, but it would bring in bounds behaviour and go past a naming cleanup.

Behaviour has to stay exactly as it is. That includes the existing comment's point that with zero or one room nothing matches and the choice is retried. So the bounds and comparisons must not change. The same renaming applies in EnemyManager's enemiesInRoom loop, where i becomes enemy. A test should confirm that the boss is still never index 0 and is always within 1 to 7 when there are eight or more rooms.